Tile today is only a data holder, so code that has a Tile reference cannot tell it to react to things like dropping, grass cutting, seed planting, picked-up items, clicks or per-frame updates without knowing its concrete kind. Every tile should accept these calls, and kinds that don't care should simply ignore them.

Right now Tile declares non-virtual, empty Awake and Start and, besides its fields, nothing else. A subclass that defines its own Awake or Start only hides them, and a call through a Tile reference runs the empty base version. I want Tile to be the common contract: make Awake and Start virtual, and add empty virtual hooks for Update, _DropTiles, _CutGrass, _PlantSeed, the item reactions (Axe, Grass, Gravel, Key, Seed) and OnClick. Concrete kinds, probably BehaviorGrass among them, override only what they need. I prefer this to type checks or casts at each call site.

The base _DropTiles returns null. The Messenger starts a coroutine only when the result is an IEnumerator, so a tile that doesn't override it just does nothing. Each subclass that already has these methods needs a look so that it marks them override, not hidden. A test should check that calls through a Tile reference reach the subclass, and that a plain Tile ignores every hook without error.